Fetching several keys in one call fails the whole batch when any one key has no stored entry. It also discards the entries already found. A missing key should simply be left out of the results, so callers get every existing entry. Real failures should still end the call.

Right now the loop over the awaited GetResult values stops at the first result that either failed or has a null Entry. It converts that result with CastTo<GetAllResult>() and returns it, so everything collected in entries so far is lost. A key that just doesn't exist probably comes back as a successful GetResult with no entry. The bulk call treats that the same as a real error, which is too strict for a batch read. I want to split the two conditions. When Success is false the call should still return right away through CastTo, so error propagation stays as it is. When Entry is null it should just be skipped, and the loop moves on.

One edge case: if every key is missing, the call now returns Success = true with an empty entries list. That changes behaviour, so it's worth checking whether callers rely on the old failure. Tests should cover a mix of present and missing keys, where only the existing entries come back in key order. They should also cover a batch with one real failure, which still returns that failure, and an all-missing batch, which succeeds with no entries.